AU4x4818's failure handling in TestComplete checks for a ready-state name that the other assigned units do not use. It should close the open exercise and template files for the same non-Ok state as its siblings, so every unit behaves the same way.

Today, when oReturn.ReadyState is not Ok, AU4x4818 calls CloseAllFilesInJalralorFolders only if the state is Ko. Other non-Ok states return and leave the files open. The sibling units each test their own name for this case: Error, Undetermined or Nok. They are moving to a single member, EnuReadyState.None, and AU4x4817 is also moving from ReadyStateOk to Ok. Ko is probably no longer a member of the shared enum, or it no longer matches the state the components return. So I will compare against None, as the other units do. Adding a Ko alias to the enum would keep the names divergent, so I am not doing that.

The rest of the branch stays the same. Other non-Ok states still skip the close, and the Paths.Item(Me.Resources) argument is unchanged. I should check that nothing else in this file still refers to Ko. A test should confirm three things: a None result closes the files, another non-Ok result leaves them open, and the Ok path is untouched.